The code around user stats, options and server replies is full of redundant `.ToString()` calls on values that are already strings. Examples are `getUserStats(...)`, `getOption(...)`, `getCharStats(...)` and JSON node `.Value`, and some spots even parse an int back out of an int. This clutter makes the reward, message and drop requests and the stat parsing harder to read. The cleanup should change no behaviour.

In the event handler for messages, `WaitRewardRequest` and `WaitDropRequest` build the request hashtable from `dataSystem.getUserStats("USRCODE").ToString()`. On a successful reward, the handler sets Cash, Gold and ActionPoint from `data[1][i].Value.ToString()`. It then compares `int.Parse(data[1][2].Value.ToString())` against `dataSystem.maxActionPoint` and sets `chkActionDate` to -1 at or above the cap. In `objGameover`, `getUserStats("USRID")` is already added with no conversion as a key of `tmpScore`, whose keys are strings, so the getter returns a string. The JSON `.Value` is also probably a string, since it is passed straight to `setCharStats` elsewhere. Calling `.ToString()` on a string only returns the same string, so these calls are noise.

I'll drop the redundant `.ToString()` calls and leave every parse and comparison as it is. That keeps the `>=` cap check and the failure path, which shows the system message when `data[0].AsInt != 1`, unchanged. One edge case is a null value. `.ToString()` on null throws, while passing null through does not. So `udata` or `setUserStats` could now receive null where the old code would have thrown. `int.Parse(null)` still throws, though a different exception. For well-formed data the behaviour is identical.

The same pattern runs through the other files that use these getters: `dataSystem`, `objPage3Message`, `objPage2Event`, `objGameover` and `gameControl`. Where an int was round-tripped through text, I'll use the value directly, as with `checkUnixtime()` and `listVal`. A test should confirm that a reward still updates Cash, Gold and ActionPoint and resets `chkActionDate` at the cap.